Nothing checks today that every cutscene in the game has all of its dialogue text. If a line's key is missing from the localized strings, players see the raw key on screen, or the scene fails while it is being built. I want a test that covers every cutscene the game can build and fails, naming the scene and the key, whenever a line has no text.

The story tests cover a few scenes end to end through the CutsceneUI view, such as the replay of scene 5 that ends on the galaxy map. They do not cover the large set of scenes that CutsceneManager builds through its private static factories. A factory whose key is missing throws when it is invoked. A key that exists in code but has no translation fails differently: GameManager.GetString probably returns the key itself, so the dialogue box shows the key. Writing a test per scene would be long and would drift as scenes are added. Instead I can use reflection to pick up every non-public static method on CutsceneManager that takes no parameters and returns a Cutscene, so new scenes are covered automatically.

For each scene I look at every ActionDialogue in events, take its actions, treat them as DialogueElement, and assert that GetString(line.key) differs from the key. The message carries the factory name and the key. The game has to boot first (BootAndRunOneSecond) so the strings are loaded. The test should also assert that more than 100 scenes were found, so a change to the binding flags or the return type cannot make it pass by checking nothing. The Cast assumes every dialogue action is a DialogueElement, and I still need to confirm that. The query needs System.Linq.